This client engine for Tb_PrjPlayPriceCheckOrderUser still uses opaque result names. It starts each call's result as C2 and treats only C1 as a successful gateway reply. Its single-record fetch and its update also use function ids that do not match the names now used across the engines. Engines are being moved to one shared vocabulary for request results and function ids. This engine should follow, so that readers see plainly what a "success" check means and so the file keeps building against the shared enums. Behaviour for callers must not change.

Each public method here builds a MessageObject with ActionId Tb_PrjPlayPriceCheckOrderUser, sends it through GateWayClient.Services, and reads EnumResult from the reply. The local enumResult starts as EnumRequestResult.C2 and is then overwritten by the reply before anything reads it. Only a reply equal to C1 sets isSuccess and takes the reply's BizObject, casting it to the method's return type everywhere except SaveList, which passes it back uncast. Any other result takes the failure path, where the doc comments say msgCode gets the gateway's Error_Code. GetSingleObject sends the boxed f_Id under EnumFunctionId.SelectModel. Update sends the RequestParameter and storSeq under EnumFunctionId.UpdateModel.

The problem is naming. C1 and C2 tell a reader nothing, and the doc comments repeat them, so phrases like "returns null on a non-C1 result" have to be decoded. The other engines being updated alongside this one are settling on Success for the good reply and None for the starting value, replacing Error and NotDefined elsewhere. Their function ids are dropping prefixes and ad-hoc names in favour of plain ones like GetDataSet and SelectAll. Here that means C1 becomes Success, C2 becomes None, SelectModel becomes GetSingleObject, and UpdateModel becomes Update. The comments that quote the old names must be rewritten too, or they will describe identifiers that no longer exist.

I could keep the old names as aliases in the enums so nothing has to be touched here. That leaves two spellings for one value, and the whole point is one vocabulary. So I will rename at the call sites. I will leave everything else alone: the casts to DataSet, int, the typed list and the model, the order of assignments, totalCount being zeroed before the try block, and the storSeq switches that pick select variants.

Most of this carries no risk. The initial enumResult is never read before it is replaced, so None and C2 behave the same. The real risk is at the wire level. I need to confirm in the enum definitions that Success has the same underlying value the gateway sends for a good reply, and C1 had, and that this holds if the result travels as a number. The function ids need the same check. The gateway's dispatch has to route GetSingleObject and Update for this ActionId to the handlers that SelectModel and UpdateModel reached. If they do not, the fetch or update would quietly take the failure branch. The existing edge cases stay as they are: a null BizObject on Success still casts to null for the list methods, and a non-int BizObject still throws in Save, Update and Delete.

Beyond this file, the sibling engines, including Tb_PrjPlayChangeNoteSms and the order engine, need the same treatment. Any server-side switch on these ids probably has to agree too, which still needs a look. I will also search for any remaining C1, C2, SelectModel or UpdateModel references so nothing is left half-renamed.

A test should pin down the contract rather than the names, if GateWayClient can be substituted. A Success reply carrying a payload should give isSuccess true and the payload back. A reply with any other result should give null or 0, with msgCode taken from Error_Code. GetSingleObject should send FunctionId GetSingleObject with the id boxed as an int. Update should send FunctionId Update with FunctionIdCode equal to storSeq.